The catalog view test proves that an unknown part number is reported by picking option R in the panel options dialog and expecting "FT110.35xxR is not in the catalog". That ties the check to what the options dialog and catalog happen to contain. The test should check the "not in the catalog" report directly, with a part number that is plainly absent.

Right now CatalogViewShowsTheFramesCatalogDataAndReportsAnUnknownOne first checks the placed frame's catalog data. It then uses Answer with "optR" while clicking mnuPanelOptions, which turns the frame into FT110.35xxR. Clicking mnuCatalogView_Panel should then put "FT110.35xxR is not in the catalog" in the first StatusBar item. The only reason it works is that option R happens to give a part missing from the catalog. If the catalog gains that part, or the dialog's options change, the test fails even though the catalog view is fine. Probably a related change in that area is what prompts this.

I'll skip the dialog. I'll set PartNumber on Item(frm, "cPanel", 0) to FT110.35xxQ, a number I don't expect any catalog or option to produce, then click mnuCatalogView_Panel and expect the status text "FT110.35xxQ is not in the catalog". The test then covers only the catalog view's own handling of an unknown part number. The summary comment changes to match. The Finally block, which resets typeChanged and closes the form, stays as it is.